In the sound-effect class, the local that holds the AudioSource being played or stopped is named Test in Play, PlayOne and Stop. It reads like leftover debugging. It should get a name that says what it holds, so the playback code reads clearly. Behaviour must not change.

Play, PlayOne and Stop each cast SEData[num] to an AudioSource into a local called Test. Play and PlayOne return early when Save.data.sound_on is 0, and otherwise set its volume to volume*serate[num]. PlayOne calls Play only when isPlaying is false, and Stop calls Stop only when isPlaying is true. The name Test says nothing about the object and looks like scaffolding. The same tidy-up is going on in other classes, which are fixing misspellings and vague locals. I rename the local to sound in all three methods.

The rename is local to each method, so no callers or fields are affected. I keep the cast, the volume formula, the sound_on guard and the isPlaying checks exactly as they are. A renamed local gives a test nothing new to check. A quick check is enough: the class still compiles, PlayOne does not restart a clip that is already playing, and muting still short-circuits Play and PlayOne.